The hash parsed from a driver repack package link is exposed under the misspelled name SHA56, in the property, its doc comment and the inline comment. Other code has to map SHA56 onto SHA256 and carries a note explaining the mismatch. The property should be named SHA256 so the name matches the hash it holds and callers read naturally.

The response model takes the file name of the link without its extension as PackageName. It splits at the last underscore and stores everything after it in a property called SHA56, which is a typo for SHA256. The update model copies that value into its own SHA256 with a comment explaining the odd source name, and the parsing test asserts against response.SHA56. The property is marked NotMapped, so renaming it probably touches no database column, though I still want to confirm nothing else serializes or binds it by name. A plain rename fixes the root cause. Keeping SHA56 with a SHA256 alias would leave two names for one value, and the explanatory comment shows the mismatch already confuses readers.

Every reference has to move together. That covers the doc comment example, the "get sha56" comment, the update model's assignment (its note is then obsolete and can go) and the test tuple. Parsing behaviour stays exactly as it is, including the existing case where a name with no underscore makes the FileName Substring throw. The existing test should still pin the trailing hash segment, now through SHA256.